Multi-byte sensor values decoded from the incoming data (for example rotation speed or voltage) come out wrong. Each byte is turned into decimal text, but the joined string is then read as hex, so any byte above 9 corrupts the number. Displayed values must reflect the real bytes.

Right now each entry of `data` goes into `data_list` through `Convert.ToString(data[i])`, which gives decimal text. Later the bytes for one field are joined into `temp` and passed to `Convert.ToUInt32(temp, 16)`. This only works when every byte is 0–9. A byte of 200 becomes "200", and that is read as hex. A byte of 5 adds a single digit, so the positions of the later bytes shift. The raw value is wrong, and so is `EGC4val[i] * raw + EDC7val[i]`.

I'd rather fix the text form than the parsing. I'll format each byte as two-digit hex with `Convert.ToString(data[i], 16).PadLeft(2, '0')`. The padding is what keeps small bytes from collapsing to one digit. This keeps the most-significant-first join and the hex parse as they are, and the comment gets updated to match. Anything else that reads `data_list` as decimal text still needs a look. A test should pin down bytes such as 0x05 and 0xC8 in a two-byte field, and check the computed `Data` value.